The Outlook calendar timeline code is hard to read because of unclear names. The loop variable in Enumerate is called activityStartDate, but it is really the day being queried. The importer and the calendar settings class have similar mismatched names. I want clearer names and simpler boilerplate so the plugin is easier to maintain. Behaviour must stay exactly the same.

In Enumerate I walk backwards from endDate to startDate. For each day I ask OutlookCalendarImporter.GetEvents for that day's events. The window starts at the day's shifted start and ends at the next day's start, using dayStartShift. The loop variable is named activityStartDate, which suggests it belongs to an activity. It is only the day index that sets the query window, so I rename it to day everywhere it appears: the loop header, and both AsStartDateTime calls for day and day + 1. The comparisons, the descending order and the per-day query stay the same. This is a rename only, so none of the window bounds change.

The same cleanup applies elsewhere. In the importer, oApp becomes session and idCalendarItem becomes calendarItem. Fully qualified DateTimeHelper calls become extension calls, using an added Finkit.ManicTime.Common import. The backing field _CalendarBookId becomes _OutlookCalendarId. The hand-written Interlocked event accessors in the wizard model become a plain event that starts with an empty delegate. A test should confirm that the same activities come back for a range with day-start shifts, including all-day events. It should also confirm that PropertyChanged still fires.